The workspace code still uses identifiers from an earlier naming scheme. In WorkspaceConfigurationStore, the constructor takes an IWorkspaceRepository under a parameter named chatClientRepository, and the repository lookup stores a Workspace in a local named chatClient. The same stale names appear in ApplicationWorkspaceManager, and WorkspaceSaver and ApplicationAIProviderManager name their ApplicationAIProviderManager and ApplicationAIProvider repository members "ApplicationWorkspaceProvider…". Readers have to translate between the names and the real types. The names should match the types and concepts they hold, and behavior must not change.

WorkspaceConfigurationStore asks WorkspaceRepository.FindByNameAsync for a workspace by name. It returns null when nothing is found, and otherwise builds a ChatClientCreationConfiguration field by field. Provider falls back to an empty string when null, and HasEmbedderConfiguration is true when EmbedderProvider is not null. All of that is correct. The problem is naming: the constructor parameter is chatClientRepository, and the fetched entity is held in chatClient, though both are workspace concepts. I rename them to workspaceRepository and workspace, which leaves the mapping logic exactly as it is.

I leave the ChatClientCreationConfiguration type and the IDistributedCache<ChatClientCreationConfiguration> alone. That is a public type, and it probably has consumers outside this file, so renaming it is a separate and larger decision. This pass stays with locals, parameters and non-public members, where a rename can break only callers that pass arguments by name or classes that derive from these ones. The parameter rename is the one spot to keep an eye on: a caller that passes the argument by name, chatClientRepository, would stop compiling. The registration and any test setup probably resolve it by type through DI, but I still need to check.

The same cleanup applies next door. In ApplicationWorkspaceManager, the existingChatClient locals in both name-uniqueness checks become existingWorkspace. In the system-workspace creation path, the new Workspace becomes systemWorkspace, so it does not clash with the incoming workspace parameter in that method.

In WorkspaceSaver, the protected property ApplicationWorkspaceProviderManager has the type ApplicationAIProviderManager, so its name should match its type. Likewise, ApplicationAIProviderManager's protected repository property and constructor parameter should say ApplicationAIProvider. Both properties are protected, so derived classes or tests that touch them need checking. The ApplicationWorkspaceProviders namespace I leave for now.

No behavior changes, so existing tests should pass untouched. Still worth pinning down in tests: the store returns null for an unknown name, Provider maps null to an empty string, and HasEmbedderConfiguration tracks EmbedderProvider. Creating or renaming to a name that is already taken should still throw AIManagement:WorkspaceNameAlreadyExists.